The test names and comments in the accessories test class (and across the sibling test classes) carry prefixes such as J11, J2 or J18, and the header comment cites "issue 8". These labels come from an old numbering that no longer means anything to someone reading the tests, so they clutter the names without saying what is checked. The names should describe the behaviour alone. A couple of places also cast a value to the type it already has, which adds noise.

The accessories tests are named after an old tracking scheme. The one checking that a hat and glasses appear in their grids, get worn and come off is J11_ChapeuEOculosNasGradesVestidosETirados. The wrist one is J11_APulseiraEscolhidaNaGradeDoPulsoEVestidaEALinha1ATira. The file header mentions "(issue 8)". The rest of each name already describes the behaviour, so the prefix only adds a label nobody can follow. I am dropping the prefix and the issue reference rather than replacing them with a new scheme. A new label would go stale the same way.

While I am in the glasses test, the lens lookup casts sharedMaterials to Material[] before indexing. On a Renderer that property is already a Material array, so the cast is redundant and I index directly. The RostosTests cast of m_items to MenuTemplate.MenuData[] is probably redundant in the same way. I should confirm its declared type before removing it there.

The same sweep covers the sibling classes: TarefasTests, SoltasTests and VestirTests lose their J-prefixes. In TarefasTests the material names and dump path built from "J2 teste" must change together. The clone name "Diag teste (Clone)" yields the dump folder "material_Diag_teste_", so the asserted path must match the new name, or the test points at a folder that is never written. The thumbnail package name "j6" becomes something descriptive. The ShaderEa helper gets a clearer name, and every caller needs renaming too. Nothing here changes behaviour, so the existing assertions are the check. They should still pass unchanged apart from the renamed identifiers. I also need to search the project for any filters or scripts that select tests by J-prefix.